Two things in the main-flow tests need attention. First, opening a signal card from the main screen is tested by giving the card focus and pressing Enter. A player does not do that: they double-click the card. The test should open the card the way a real pointer does, so it checks the real input path. Second, nothing checks what happens when the start program's "quit" command runs partway through a session. Quitting has to keep the player's remaining story time, record any purchase offer still open as dismissed, and end the beta log with a session-end entry. Otherwise a quit can silently lose progress or analytics.

Today the main-screen test picks the one visible SignalPreviewCardButton, calls GrabFocus on it and sends Key.Enter. Other screen tests in the same work are moving away from grabbing focus and from building events by hand, such as emitting GuiInput or setting DoubleClick on a synthetic event. Instead they push plain press-and-release mouse events through the tree. I want the main flow to do the same. The test host gets a Click helper that pushes a left press and a left release at one window position and then steps a frame. Two Clicks at the card's global-rect centre count as a double-click, so they should open ImageDetailScreen with story.ch01.signal02. A short comment in the test will say why it clicks twice. One thing to keep in mind: the two clicks must land close enough in time and place to be seen as a double-click. One other suite had to call Advance precisely so that a second press would not count as one.

For quit, I need a test that goes through the real path and does not call save methods by hand. The test reaches the image signal and opens the export offer by pressing RingButton and then ExportButton. It escapes, waits 10 seconds, and records Story.RemainingEffectiveSeconds. Then it runs a StandInHost over the tree, feeding it "quit" and writing to TextWriter.Null. The test should check four things. _app.Main is no longer a valid instance, which shows the tree was freed. The saved RemainingEffectiveSeconds matches the recorded value within 0.1. The response for current_asset_export_cny100_v1 is PurchaseIntentSession.Dismissed. The last line of the single log file under beta_logs/test contains session_end.

If quit currently just stops the loop without freeing the tree, none of the exit-tree saving runs. So the host's quit path probably needs to free the tree so that the controllers' teardown does the saving, the dismissal and the log ending. I still need to confirm that in StandInHost. The test file needs a using for MisaDex.Start.